Two public methods in the DALFactory trade-sync layer have misspelled names: UpodateSingleTrade and GetSingleDetailTrad. They are confusing to read, hard to search for, and the typos spread into BLL callers and comments. Rename them to the correct spellings, UpdateSingleTrade and GetSingleDetailTrade. Their signatures and their single-trade fetch-and-store behaviour must stay exactly the same.

Right now UpodateSingleTrade takes a List<Trade> plus the app credentials, shopid, tid and con. It passes FullTrade(appKey, appsecret, session, tid) to AddTrades with the final flag set to true. GetSingleDetailTrad does the same for List<TradeDetail> through AddItems. The bodies are fine; only the names are wrong. I'll rename both in place, with no new overloads or alias methods that keep the old names. Obsolete wrappers would keep the typos visible and add surface for no gain. Parameter order and types stay the same, so call sites only need the identifier changed.

The known callers are in BLL. GetHisChildSingleIncrementalList calls childIn.GetSingleDetailTrad, and GetHisChilSingleIncremental calls mainIn.UpodateSingleTrade. Its comment also names the old method, so I'll update the comment too. If these methods are declared on an interface that childIn and mainIn are typed as, that declaration has to change with them. I still need to check for other implementations or reflection-based callers. I'll leave the other odd names, such as GetHisChilSingleIncremental, for a separate change to keep this one focused. A successful build is the main check. A test calling each renamed method with a known tid would confirm that AddTrades and AddItems are still reached with the true flag.